The generated serializer methods for the arena messages (TSM_ARENA_MUTATION through TSM_ARENA_RESET_POSITION) cast each message instance to ProtoBuf.IExtensible every time they hand it to AppendExtensionData. The same pattern shows up in the sibling serializer files. These casts add noise and hide what the code actually relies on. I want those calls to pass the message instance directly, with no change to behaviour. Unknown fields must still be captured on read and written back after the known fields, and the bytes produced for every message must stay the same.

Every Read method in this model has a default branch. It makes sure the instance exists by creating it and registering it with NoteObject, then calls source.AppendExtensionData with the instance cast to global::ProtoBuf.IExtensible. That call stores the unrecognised field on the object. Every Write method ends by passing the same cast instance to ProtoWriter.AppendExtensionData, which replays those stored fields after the known ones. The variable is already typed as the concrete message class, for example TSM_ARENA_RELIVE or TSM_ARENA_MOVE_SYN. Since these messages carry extension data, the classes probably implement IExtensible, so the cast is an implicit reference conversion spelled out for no reason.

Dropping the cast and passing the instance directly leaves the runtime behaviour the same whenever the class implements the interface. The conversion still happens; the compiler inserts it. What changes is when a mismatch shows up. Today a message type that does not implement IExtensible compiles and then fails with a cast exception when the first unknown field arrives. With the direct argument, that case fails to compile. I prefer that.

One thing needs a look. In the TSM_ARENA_MUTATION read path, the comment next to this call says the cast throws if the type does not implement IExtensible. Once the cast is gone, that sentence no longer describes the code, so the comment should be reworded or trimmed. Its main point, that unknown fields are kept so Write can send them out again, still holds.

I considered a few alternatives. Keeping the explicit cast is harmless but is the noise I want to remove. Using `as` would turn a mismatch into a silent null passed to AppendExtensionData, which is worse. A shared helper that takes IExtensible would add a layer for a one-line call. The direct argument is the smallest form that keeps the dependency on the interface clear.

Before relying on the implicit conversion, I need to check two things. First, AppendExtensionData on ProtoReader and on ProtoWriter must not have another overload that a concrete message type could bind to more specifically, for example one taking object. Otherwise removing the cast would quietly change which method is called. Second, every message type in this file must really implement IExtensible, or the build breaks. Null handling is the same as before: casting a null reference to an interface gives null, and passing the variable directly does too. On the read side the instance is created just before the call if it does not exist yet anyway.

The same tidy-up belongs in the sibling files. There, the `(object)` casts before GetType(), the null comparisons written as `(Type)null`, the `(object)` argument to NoteObject, and the redundant list cast on obj.players should go as well, so the generated code reads the same way throughout. For tests, I want a round trip for several of these messages that includes a field number the Read switch does not handle. After a read and a write, the unknown field must still be present, placed after the known fields. I also want a check that serialising messages with and without extension data gives the same bytes as before.